The title edit form BRIVIVEL060F010 still writes its log entries using the old level names DEBUG and INFO on clsSysMst.logLevel. The sibling forms are moving over to the shared TELREMEX library, whose log levels are DBG and NRM, so this form falls out of step and probably no longer builds. I want it brought in line so it compiles against the new library. Every message should keep the same relative level it has today: event and function-key handlers stay at debug, and the processing routines stay at normal. Nothing visible to the user should change.

In this form, every handler and procedure starts with a call to log that passes a level, a method label and a Japanese "START" message. The form-event, button-click and function-key handlers (FormClosing, Load, the btn001/btn002/btn004/btn005 clicks, and F3, F5, F7 and F12) log at clsSysMst.logLevel.DEBUG. The working routines (exeInsProc, exeUpdProc, exeDelProc, CloseProc, setReturnData, getMode and chkData) log at clsSysMst.logLevel.INFO. Most calls go through the imported clsSysMst, but F3KeyProc and F12KeyProc spell out TELREMEX.clsSysMst in full.

The other forms being moved to TELREMEX use logLevel.DBG where they had DEBUG and logLevel.NRM where they had INFO. So the logLevel enum that callers now see probably has those member names instead of the old ones. That would leave this form's references pointing at members that no longer exist. The fix is a straight mapping, DEBUG to DBG and INFO to NRM, applied to every call, including the two fully qualified ones. The point is to keep each message at the level it has today and not reconsider which routines deserve debug versus normal logging.

I could avoid touching the form by adding DEBUG and INFO back to the shared enum as aliases. I'm not doing that. The enum belongs to the shared library, the other forms are already switching to the new names, and two spellings for one level would let the old names spread again. An Imports alias or a local constant would hide the mismatch in the same way, so the caller-side rename is the cleaner option.

Some things in this form stay as they are. CloseProc logs under the label "EndProc", and I'm leaving the method labels and message text alone; this task is only about the level arguments. The other forms also swap their Imports from XCM.* to TELREMEX.*, so I need to check this file's Imports block for XCM references, because the enum rename alone may not be enough for it to compile. I also need to look for other calls to the old clsDB.Enum_Tran.START name in this file. The other forms replace it with Enum_TranMode.Begin, and any call of that kind here would need the same treatment.

I also want to search the rest of this partial class, including the designer part and any other files that make it up, for remaining uses of logLevel.DEBUG or logLevel.INFO. A single leftover will stop the build. The ErrorProc calls in the Catch blocks don't take a level here, so they shouldn't need any change, but I'll confirm that as I go through the file.

For checking, the main test is that the project compiles once the form references the new library. Beyond that, a quick run should confirm the levels still line up with the logging threshold. Loading the form and pressing add, update, delete and close with the threshold at debug should log every START line. With the threshold at normal, the handler and function-key entries should drop out while the exeInsProc, exeUpdProc, exeDelProc, CloseProc, setReturnData, getMode and chkData entries remain. That shows that DBG and NRM map to the levels the old DEBUG and INFO meant.